When a new system is set to gas-driven and three-pipe, no range in the catalogue fits both. The product range page should then keep the wizard from moving forward. Today nothing pins this down. Add a test so a user can't continue to build a system with no valid range and a later change can't quietly lose the block.

The wizard goes from the configure step through building layout and indoor units to the product range step. The product range page control, SpecifyProductRangeStepControl, reports through IsPageValidForward whether the user may go on. The comment in the new test says no range in the catalogue is both gas-driven and three-way. That means the page has nothing valid to offer for that mix, and it must say "not valid" rather than let the user advance with an empty or mismatched range. I still need to check how the control decides this. It probably filters the ranges by series and way type and checks that one is picked.

I'm covering it with a test in this wizard test class instead of adding more logic. The test sets SystemSeries.GasDriven and SystemWayType.ThreeWay on the ConfigureSystemStep, then steps forward three times. It asserts that the current step really is a SpecifyProductRangeStep, so a change in step order fails loudly instead of testing the wrong page. Then it hosts the control in a Form through the existing Show helper and asserts IsPageValidForward is false.